The test for `BuscarDataRef` on `daoVendasLazyLoad` assumes a fixed order in the returned list: the SAT sale first, then the NFCe, then the NFe. It reads fields by list index. The query does not guarantee that order, so the test can fail even when the right records come back. The test should check the returned sales and their fields no matter what order the lookup uses. A failure should then point to a real regression, not a change in ordering.

Today the test seeds one NFCe, one NFe and one SAT sale for `dia`, plus a sale on the next day. It then calls `BuscarDataRef(dia, new[] { "59", "55", "65" })`. It asserts the exact sequence "SAT_900001_123", "NFCe_1_10", "NFe_1_20" and the Cancelado flags in that same order. It reads Cliente, JustificativaCancelamento and Xml through `lista[1]`, `lista[2]` and `lista[0]`. Every one of these checks depends on the order of the result. That order probably comes from how the lookup merges the SAT and NF sources, or from database ordering. The test should not lock that in.

I'll key the result by `IdVenda` with `ToDictionary`. This also fails loudly if an IdVenda comes back twice, which is worth catching. For the set of keys, I'll compare them after sorting with `StringComparer.Ordinal`, so the expected order does not depend on the culture. I'll read the Cancelado flags by a fixed list of keys and check false, true, false for NFCe, NFe and SAT. Each field assertion then looks up its record by id. The follow-up check that a "65"-only call returns just "NFCe_1_10" has a single element, so it can stay as it is. The lookup code itself does not change.